In GiftFactory, GetGiftSprite and GetName split a gift id of the form "category_item". They store the two parts in variables named senderId and targetId. Those names suggest a sender and a receiver, which is misleading, and GetGiftSprite needs a comment to explain what they really hold. The variables should be named for what they contain, so readers can follow the lookup without that explanation. Behaviour must stay exactly the same.

Both methods split the incoming id on '_'. The first part is parsed as an int and compared with pair.Value.id in mainDict. The second part is compared with items[i][0] of the matching entry. So the first part is a category number and the second is an item id. GetGiftSprite even carries a comment saying so, because senderId and targetId imply a sender and a recipient. GetName has the same names and no comment at all. I'll rename them to categoryId and itemId in both methods and drop the comment, since the names now explain themselves.

These are plain local renames. The parsing, the comparisons, the switch on pair.Key and the return of items[i][1] do not change, so nothing outside these methods needs editing. The split still runs twice per call, and a malformed id still makes int.Parse throw or the [1] index fail, exactly as it does now. Restructuring that is a separate concern and I'm leaving it alone. A test only needs to confirm that a known "category_item" id still resolves to the same name and sprite as before.